The dog AI walking and walk-start states use misleading local variable names. The per-frame movement vector is called "last30cms", and the target's position is called "offset". Readers will misread what these values mean. Rename them so the names describe what the values actually hold, without changing any behaviour.

In DogAIStateWalking, the movement code builds a vector from the dog's forward direction times m_CurrentWalkSpeed times inDeltaTime. It zeroes the y component and adds the result to m_DogTransform.position. That is just this frame's step, but the name "last30cms" suggests a fixed 30 cm distance, and it is unclear why. Later, "offset" holds m_DC.TargetObject.transform.position, which is an absolute position, not an offset, and it is only passed to Debug.DrawLine. I'll rename these to "step" and "targetPos". DogAIStateWalkStart has the same "offset" pattern. I'll fix it there too, declaring targetPos inline and dropping the separate uninitialised declaration.

This is a naming-only change. The arithmetic, the y clamp and the debug line colours all stay the same. I'm not pulling the shared debug draw into a helper, because that would be a wider refactor than the naming issue calls for. No behavioural test is needed beyond checking that both states still compile and the dog moves and draws its debug lines as before.